The custom title-bar form no longer draws its border and title strip, and it no longer hides its maximize button when it opens. It looks unfinished and offers a maximize control it shouldn't. Restore the custom painting and the load-time setup so the form looks and behaves as intended again.

TitleBarForm_Paint and TitleBarForm_Load both have the right event signatures, but neither has a Handles clause. Nothing ever calls them, so the pen-drawn outline below the title strip is never painted and the load setup never runs. The load setup also writes to rkr. From how the other forms use it, rkr is probably the base form's maximize-button switch, and the base property is getting the readable name ShowMaximizeButton. rkq is becoming WindowBorderStyle and goes with it. So I attach Handles MyBase.Paint and Handles MyBase.Load, and set ShowMaximizeButton = False.

I could wire the two handlers up with AddHandler in a constructor. But the other forms here use Handles MyBase.Load, and ActivationForm sets the same property the same way, so I follow that pattern. Other forms still using rkr or rkq need a look. A test should check that after Load the maximize button is hidden and that Paint actually runs.